The validation error summary misses errors on controls that sit inside containers of other element types, so users see an incomplete or empty list even when the form is invalid. Errors anywhere in the visual tree should be collected, whatever element types lie in between.

Right now getErrors<T> walks the children of obj. Only when a child is of type T does it read that element's validation errors and append them to the StringBuilder. It also recurses only from inside that T branch, passing elem. Any child that isn't a T ends the walk, including panels, borders, decorators and content presenters. A T nested under such a container is never visited, which explains the missing messages and matches what the doc comment admits.

The fix is to move the recursive call out of the T branch and call it for every child that is a DependencyObject, using an as-cast with a null check. Type-checking the recursion differently would still leave gaps, so recursing unconditionally is simpler. A T child is still recursed into exactly once, because the old call goes away, so nothing is reported twice. I'll update the doc comment to match. A test should place a T with a validation error inside a non-T container and check that its message appears once.